The decimal-places test helper writes SYS_INFO row 28 with raw SQL through SqlHelper. That bypasses the business layer the settings manager now reads through. The test should save the setting the way the application does and confirm that exactly one row was updated.

Right now SetDecimalNum runs a hand-written UPDATE on SYS_INFO for SYS_ID 28 through SqlHelper with a SqlParameter. After that it calls RemoveSettingsCache on CRMSettingsManager. The manager no longer loops over a CRMSettingsDA dump of SYS_INFO. It now fetches each SYS_INFO setting by id through SysInfoBL, so the test writing behind that layer with ad-hoc SQL is inconsistent. The raw statement also ignores how many rows it touched, so a missing row 28 would fail silently and the later assertions would point the wrong way.

I'll switch the helper to SysInfoBL().Update(28, value) and assert that it returns 1. This pins down that the row exists and is written. Then the System.Data.SqlClient and Common usings can go, with BLL.SystemSetting added instead. The cache reset has to stay right after the write so the next settings read sees the new "currency,qty" value. I should probably check that Update really returns the affected row count.